In the stats window, clicking a column header in the player list or in the obituary list does nothing, so a player list can only be read in its default order. Selecting a player also shows nothing about how that player fought. The player list should sort by its visible columns from name to team kills, reversing on a repeat click, keeping the selected player selected, renumbering ranks and keeping the order after a recount. The obituary list should sort ascending first, then reverse. Selecting a player should list each weapon they used, with the kills made and deaths suffered by it.

ListView2 currently has no ColumnClick or SelectedIndexChanged handler, and neither does ListView1, so header clicks are ignored and selection changes drive nothing. The pieces I need are already there: sortlistview takes a column, a list and a direction, rank_listview2 renumbers the rank column, get_list2_selected_name and set_list2_selected_name capture and restore the selected player, and getnameindex builds a name table. The work is mostly wiring these together.

For the player list I accept only columns PLAYERNAME through PLAYERTKS. The rank column and anything past team kills are ignored. Kills and Ratio should not sort on their displayed text, because ties would come out arbitrary. I redirect them to the hidden PLAYERKILLSRATIO and PLAYERRATIOKILLS key columns so a tie falls to the next figure. I store the direction in the clicked column's Tag, flip it on each click and copy it to the key column actually sorted. That way update_playerlist can read the same Tag after a recount and sort the new figures the same way. I also call update_list2_colindex with the sorted column. I still need to check that it records what update_playerlist uses. The wanted first direction differs by column: Name should start ascending, while Kills and Ratio should start descending. Since I only negate the Tag, the starting Tag values have to be set wherever the columns are initialised, and that needs a look.

Sorting moves items around, which fires SelectedIndexChanged repeatedly. I capture the selected name first, then set list2_sorting while sortlistview and rank_listview2 run, and restore the selection afterwards. The new selection handler exits at once while that flag is set, so the weapon list is not rebuilt for each intermediate selection.

The obituary list is simpler. It has no rank column and no recount, so I only remember current_list1_sort_column. When a different column is clicked, I reset its Tag to 0 so the first flip yields True and the sort starts ascending. Repeat clicks reverse it. Returning to an earlier column starts ascending again rather than reusing a stale direction.

For the weapon breakdown I walk ListView1's rows and count them the way update_playerlist_from_obituarylist does. Respawn rows are skipped unless ckbRespawns is checked. A kill is counted only when the killer matches the selected name and chkTeamKills does not apply, that is, when chkTeamKills is unchecked or the first ClanTagSize characters of killer and victim differ. A death is counted whenever the victim matches, team kill or not. Names are compared case-insensitively with StrComp. The arrays are sized NUM_WEAPONS + 1, getnameindex assigns indices starting at 1, and I fill ListView4 between BeginUpdate and EndUpdate. I head its first column with the player's name and format the counts with two digits to match the other lists.

Tests should drive the real handlers. They invoke OnColumnClick by reflection and select items directly. They should check that Name sorts ascending then descending, that the rank column reads "01,02,03,04" after a sort, that a selected player stays selected, and that Ratio and Kills start descending. They should also check that toggling ckbRespawns keeps the current order. For the obituary list they should cover ascending then reversed, and a return to a column restarting ascending. For ListView4 they should cover the header text and per-weapon rows such as one weapon with kills only and another with a death only.